This scripting file, like several sibling rule-task scripts, does not import every namespace that its code and the hull/panel calculation types it relies on now live in. The scripts need to compile and resolve those types again without callers changing how they use them.

Right now the file imports RuleBaseFunctions, ShipRules.Common, the BRIX rules and tasks namespaces, CrossSection, CsisModel.Enums, HullModel and Model. Types it uses are probably now spread across more namespaces. The likely candidates are Hull.Basis.Core, HullModelling, HullGirderCalc, PanelCalc, PrescriptiveCalc and Commands under Nauticus.Hull, plus Common.Model.Ruleconnect and Common.MessageHandler under ShipRules. I am adding using directives for those rather than fully qualifying each reference in the body. The qualified names would be noisy, and the sibling scripts are being fixed the same way, so the set stays consistent.

Adding several namespaces can cause ambiguous-name errors when two of them export the same simple type name. I still need to check for that, especially between Model, HullModel and the new calc namespaces. A sensible check is to compile every rule script in the scripting project, and the other files being fixed alongside this one need the same treatment.